The AppLoader_Bundle loader class still carries locals that are declared but never read. These are vidCount counters that get incremented and never used, an unused url string, numBundle and percent in the bundle download routine, an unused count in the repo-loading loop, and a GetBundleSize call that runs twice in a row for the same bundle. They produce compiler warnings and make the loading code harder to follow. I want the file cleaned of this dead state so it builds without those warnings and reads clearly. Loading and download behaviour must stay exactly as it is.

Right now the loader declares several locals that no statement ever reads. The video-info loops in AppLoader_Bundle keep a vidCount that is incremented on every pass over ResourceManager.GetVidInfo() and never consulted. One of those loops also has a percent float that nothing reads. DownloadAndCacheBundles declares a url string that nothing uses. The per-bundle download path computes numBundle from ResourceManager.BundleVersionList.Count and declares percent, and neither is read. Inside that loop, size is assigned from ResourceManager.GetBundleSize(bundleName), and then the same call is made again a few lines later with the same argument. The repo loop declares count and never reads it; it uses totalCount and _dbLoadedCount instead. The cause is leftover bookkeeping, probably from progress reporting that has since moved to other counters.

The fix is simply to delete these declarations and the increments that feed them. I won't try to wire the counters into progress reporting, because the existing code already uses other values for that and adding a use would change behaviour. For the second GetBundleSize call, the only question is whether it has side effects or whether bundleName could change between the two calls. Nothing is assigned to bundleName in between, so the second call gives the same value. Unless GetBundleSize has side effects, which I should check, one call is enough.

Other files get the same kind of cleanup, such as unused DATASET and leaderboard keyword locals and a redundant ProfileInfo allocation, but those are independent of this file. No new tests should be needed. The check is that the project compiles with fewer unused-variable warnings, and that bundle download and video caching still hit the same URLs with the same size, version and CRC values.